Service property values such as PLALimitReached and TpmEnabled are set on the service side, but nothing tells anyone when they change. They need to be observable, and their changes need to reach the desktop client over the pipe, so the desktop always sees the service's current values.

Today IServiceProperties is a plain bag of two settable properties (PLALimitReached and TpmEnabled), and there is already an IServicePropertiesObserver contract for the desktop side. Nothing on the service side announces changes, so the observer has nothing to listen to. I want the container to raise PropertyChanged. I do that with a new IObservableServiceProperties that combines IServiceProperties and INotifyPropertyChanged. That leaves the existing interface unchanged for consumers that only read or write values. I also add an empty IServicePropertiesProvider as the service-side counterpart to the observer. It has no members because its job is to subscribe to the container and publish on the bus from its constructor.

ServicePropertiesContainer probably has to implement the new interface, and a ServicePropertiesProvider class has to forward changes onto MetaPubSub. Setting a property to the value it already has should probably not raise an event. The test should run a PubSubPipeServer and a PubSubPipeClient on a unique pipe name. It should check that a value changed in the service container arrives in the desktop container after the observer's InitializeAsync, and wait until it does with a timeout.